Across the restore and backup engines, the shared base members carry names that say nothing about what they are. The status accessor is called `Status3()`, and the plan's storage connection is `Connection2`. Anyone reading `VmFileLevelRestoreTask` and its sibling engines has to guess what these mean. We want these members to have plain, descriptive names everywhere they are used, with no change in behaviour, so that the engine code reads clearly and is easier to maintain.

Today `VmFileLevelRestoreTask.RunBackupWork` reports progress through `Status3()`. It saves Preparing, then Running with `TotalScannedFileCount` taken from `EnsureRunner().Count` and a description, and finally Success. It builds the host connection from `Connection2`, using `HostConnectionFactory` for ESXi and `HostConnection.Create` otherwise, and passes `!Connection2.IsRestoreOnly` in both cases. The numbered suffixes are the only problem. The logic is fine.

I'm renaming the base members to `Status()` and `PlanConnection` rather than wrapping them in aliases. Aliases would leave two names for the same thing and keep the confusion alive. Since these members live in a shared base, every caller has to move together: `DiskImageFileLevelRestore`, `VirtualMachineRestoreBase`, `SqlServerBackup` and probably more. The member named `Counter` is in the same situation; in `DiskImageFileLevelRestore` it is passed to `BlockLevelRestoreOperation`, and it becomes `History` there. I still need to look over the rest of the project for remaining uses and for any subclass that already declares a `Status` member, which could now clash. The order of status saves, the counts and the host-type branching must stay exactly as they are. A test should therefore check that a VM file-level restore still records Preparing, Running and Success in that order, with the scanned count set. The build itself will catch any missed reference.